The test for an estimate with nothing selected only checks the case with no pair, where the estimate box stays empty. After a field is clicked and a pair is added, the estimate should be computed by the code itself and start with a zero acres-worked line. This state should be covered so it cannot silently break.

The current test is named AnEstimateWithoutAPairShowsTheEmptyResult. It resets TestApp, saves one square field named "North", clicks it, presses estimateButton and asserts that estimateTextBox is empty. That is the only no-data state it checks. Clicking North a second time, pressing addPairButton and then estimating probably leaves a pair with no field worked. That state goes through the code's own estimate output rather than the early empty return, and nothing pins its text down today. I'll extend the same test instead of writing a new one, because it already has the setup and the form open. I'll also rename it to AnEstimateWithoutAPairOrFieldShowsTheCodesOwnResult so the name covers both steps.

For the new assertion I trim the box text and use StartsWith "Acres Worked: 0.0". Matching only the prefix avoids coupling the test to the rest of the formatted estimate, which may contain other lines. The first empty-string assertion stays exactly as it is. No production code needs to change.